When the auto-mask finds the top corner spots close to the upper edge of the camera frame, the calibration margin pushes the top mask corners above the sensor. The mask that gets written then carries nonsense Y values instead of the nearest valid edge. What is wanted is that every mask point written to the device stays inside the range it accepts, 0..20479 by 0..7679, with out-of-range points held at the border. A test should cover corners that sit near the frame's edge.

WriteMask builds the 04 01 04 command by writing each point's X and Y as two bytes, low byte first, using `& 0xff` and a shift. Nothing checks the range. The auto-mask pushes each spot outward by 1/8 of the spots' span and scales by 16 device units per camera pixel. A top spot near the frame's edge can therefore land below zero. For example, spots at Y 30 and Y 380 give a pushed-out Y of about -13 camera pixels. A negative int split that way becomes a large unsigned 16-bit value, so the device gets a corner far beyond the bottom of its range instead of at the top.

I want to clamp inside WriteMask rather than in the auto-mask arithmetic. WriteMask is the one place every mask write passes through, including the PreMask points, so one clamp to 0..20479 and 0..7679 covers every caller. I will also update the doc comment to state these bounds. The clamp writes back into the `points` array. That is probably harmless for the current callers, but I should check that none of them relies on its array being left unchanged.

In the test, I will move the two top corner spots from Y 80 to Y 30 so the pushed-out P1 and P2 fall above the sensor. The expected mask point becomes `Math.Max(0, …)` on Y. The bottom corners and the X values stay inside the range and keep their current expectations, with the 160-unit tolerance unchanged.